Calling InitDriver a second time on the same browser control, for example to open a new address, registers every web resource filter again. Requests then get intercepted more than once. InitDriver should be safe to call repeatedly: set up the engine and filters once, and still navigate to the given address on each call.

Right now InitDriver always awaits EnsureCoreWebView2Async and then loops over filters, calling CoreWebView2.AddWebResourceRequestedFilter with context for each one. On a control that is already initialized, the ensure call probably just returns. The loop still runs, though, so the same filters pile up on the same CoreWebView2, and any WebResourceRequested handling probably fires once per duplicate. The fix is to make setup idempotent. I check whether CoreWebView2 is null, and only in that case run the ensure call and the filter registration. The navigation to a non-empty url stays outside that check, so a second call still opens the new address.

I prefer the null check over a separate bool field. CoreWebView2 is the control's own state and stays accurate. One edge case is two overlapping calls before the first await completes: both could see null and register twice. That is probably unlikely on the UI thread, but it's worth a look. A test should call InitDriver twice and confirm each filter is registered once and the second url is loaded.